In UnitInfoView, the idle movie lookup stores the magic number 373 in a throwaway local `num` just to call ToString on it once. That adds noise to the method. I want the lookup tidied so it reads directly, with the same file resolved and no change in behaviour.

Right now the method declares `int num = 373` and passes `num.ToString()` into `Helper.ContentsHandler.CriLocalFilePath`, together with `_unitId`, `contents_list` and `UnitMotionType.Wait.ToString()`, to get `fileName`. The local is used nowhere else. It has a bland name, so it tells the reader nothing beyond the comment above it, which already says the number goes in as a string.

I'll inline it as `373.ToString()` in the call. The argument becomes the same string, "373", so the resolved file name does not change. I could pass the string literal "373" instead. That would also work, but keeping the ToString form keeps the parallel with the enum argument and sticks closest to the current expression. What 373 means is unclear, so I won't invent a named constant for it. Nothing else in the method depends on `num`. There is no test to write; a quick check that the same idle movie still loads is enough.